In the hex viewer, the hex panel does not behave like the text panel when it is the active one. The content grid, the cursor fill and the similar-byte highlight are meant to appear only in the panel that has focus. For the text panel that works. For the hex panel the check does not match the "hex panel is active" state, so those cues are missing or shown at the wrong time. Both panels should show their grid, cursor and highlight exactly when they are active, so users can see where they are editing.

In `RenderDataBitmap`, the flag that turns on the grid, the cursor fill and the similar-byte highlight is true in two cases. One is ASCII mode with `ActivePanel == PanelKind.PanelAscii`. The other is Hex mode with `ActivePanel == PanelKind.None`. That second test is the bug. Selecting the hex panel sets `ActivePanel` to the hex value, not to a "none" state, so the hex bitmap gets these cues only when no panel is considered active. `SelectNextPanel` toggles between `PanelHex` and `PanelAscii`, and `UpdateHexView` already picks its background from `ActivePanel == PanelKind.PanelHex`. So the fix is to compare against `PanelKind.PanelHex`. That mirrors the ASCII branch and agrees with how the view picks its colours. `PanelKind` has only `PanelHex` and `PanelAscii`, and `PanelHex` is the zero value, so a fresh control starts with the hex panel active. I don't want a separate "none" state; nothing else in the panel logic uses one.

Alongside the enum, the per-byte entry struct is now `ByteInfo`, with readable field names. In the drawing loop, the value read for content cells becomes `entry.Value`. The modified check becomes `entry.IsModified || segment.IsModified`, and the redoable brush depends on `segment.IsHighlighted`. The pending-nibble comparison also reads `GetEntryAt(index).Value >> 4`. The colour logic stays the same: modified takes priority over redoable, and both apply only outside the cursor cell. I'll also drop the redundant `this.` on `TrimmedTextFormat`.

The private fields at the top of this part of the partial class (`isFocused`, `selection`, `changeHandler`, `hexBox`, `lockObject`, `focusColor`, `data`) should be declared once, not in the rendering part. I still need to check that each one is declared in another part of `HexViewer`, or the build breaks. Callers elsewhere need the same renames, for example the write path that compares `GetEntryAt(index).Value` and the `ChangeEventArgs` initialisers that now set `Offset`. The hex content and the column captions also need a real `"X2"` format instead of an empty string, so the bytes render as two hex digits.

A test should render with `ActivePanel` set to `PanelHex` and check that the hex bitmap has the grid and cursor fill while the ASCII bitmap does not, then swap the panels and check the reverse. It should also confirm that a modified byte draws in the modified colour, that a redoable one uses the redo colour, and that a half-typed digit that differs from the high nibble uses the pending colour.